Under Mono, text areas rendered by the advanced text control pick up extra leading whitespace. The browser treats that whitespace as part of the text, so stored values come back with spurious indentation. The text should round-trip exactly as stored, with nothing added.

The control controles_general_textoAvanzado renders a textarea. Under Mono, the HtmlTextWriter writes the opening newline of the textarea's content and then writes its current indentation before the text. A browser drops only that first newline. Everything after it, including the indent, becomes part of the value. So each render adds whitespace, and a save after an open would persist it.

I don't want to strip whitespace from the text itself, because user content may legitimately start with spaces. I also don't want to change indentation elsewhere on the page. Instead I'll override RenderContents in this control. It will save writer.Indent, set the indent to 0, call the base method, and then restore the saved value so that sibling markup stays formatted as before. If the base method throws, the indent won't be restored. That is acceptable, because the render is lost anyway.

A test should open a page that uses this control, for example through a web client, and check that the textarea content equals the stored value exactly, with no leading spaces or tabs.